The multi-dimensional LUT has three faults. CopyLutFromUShortArray always returns false, even when it has overwritten the table, so callers cannot tell whether the copy worked. Writing an entry through either indexer leaves the cached derivative data marked valid, so later calculations use stale values. Building the derived object from data with no holes fails because the hole information is missing. All three should behave correctly.

At present, CopyLutFromUShortArray sets retVal to false and never changes it. Its own comment says it returns false in every case, even though it copies the input into lut when input.Count() equals lut.Length times nOutputChannels. I want it to return true exactly when that size check passes and the table is rewritten, and false otherwise. The comment needs to say the same. Both indexers, the linear one and the one that takes a multi-dimensional index, assign to lut but leave lutDxxxValid alone. The copy method already clears that flag, so the cached derivatives are recomputed after a copy. A single-element write should clear it too. Clearing it inside the setters keeps every write path consistent, where remembering to reset it at each call site would not.

The constructor that builds mDimLabVal loops over mDimInf.CalcLutLength() to mark fixed holes. When the data has no holes, the base class probably leaves mDimInf null, so that loop dereferences null. Treating a null mDimInf as length zero skips the marking, which is correct because there is nothing to mark. Callers that check the copy result should be reviewed now that it can return true. Tests should cover the copy returning true and false, a derivative being recomputed after an indexer write, and construction without holes.